Opening a MySQL/MariaDB data source on an empty database does not work today, because nothing creates the schema, and saving or reading entries then fails. An empty database should get the full schema when it is first opened, as the SQLite kind already does.

Right now Upgrade reads DatabaseVersion and runs the upgrade actions whose Version is above it, in version order. The SQLite kind runs DBScriptInit when it creates its file, but the Dedicated server type has no create step of its own. So on an empty MySQL database the version is 0 and only the incremental actions would run. Those expect the base tables to exist already. I could add a separate create routine to the MySQL data source. It is simpler to handle this inside Upgrade: when the version is 0 and ServerType is Dedicated, I open a connection and run DBScriptInit in one transaction. That script also needs the MySQL-specific extras added where it is built: the schema table, the repository, the cache and the save procedures. After that I call DatabaseVersionInit with CurrentVersion, so the upgrade loop finds no actions left to run.

If the script fails, I show the error through ShowUpgradeError and return false, so the data source does not continue with a half-built schema. Whether the DDL actually rolls back on MySQL still needs a check, because MySQL commits DDL implicitly. A test should start from an empty database, open the data source through UpgradeDatabase, then add, rename and delete an entry, and confirm each change again after reopening.